Across the service classes, many data-access methods store a fetched DataSet (or a row count) in a local variable that is used once and then returned or converted. This clutters the code without adding anything. The task is to tidy these methods so the single-use values are passed straight through, with behaviour unchanged.

In this file, one method builds a select by primary key, stores the result of tempinf.GetDBDataSet in a local ds and returns it. The other fetches with GetDBDataSetWithSchema using SchemaType.Mapped into ds, then appends DSXmlConvertor.GetXmlFromDS(ds) to the StringBuilder. In both, ds is read exactly once, so it serves no purpose. The same pattern recurs in the other ROService classes, so I am applying the same cleanup there as well.

I am inlining the call rather than adding a helper, because each call site differs in its data-access method and schema argument. Inlining keeps the evaluation order, the arguments and the exception behaviour the same. Any exception still escapes or is caught in the same place, and no disposal or null check depended on the local. This is a pure refactor, so existing tests should pass unchanged. A useful check is that the same SQL and parameters still produce identical XML output.